The Supabase page row model doesn't carry the pages table's image_generation and removed_at columns, and it has no way to turn a fetched row into the domain Page. Every caller has to copy fields by hand. The row should expose those two columns and provide one shared conversion to Page, so that the repository and the mirror code map pages the same way.

Today SupabasePageRow maps the page columns up to version, but not image_generation or removed_at. Any code that turns a row into a Page has to list every field itself. With PrintedPinyin, TextSource and TextSourceAt newly part of the page shape (the SQLite mirror's PageColumns grows to 16 columns for them), a hand-written copy can easily drop a field. I'm adding a ToDomain method on the row, alongside the same pattern on the reading-grade row, so there is one mapping that copies every field Page has. That means Id, BookId, PageNumber, ImageBlobPath, the text fields, PrintedPinyin, Skipped, TextSource/TextSourceAt, EditedBy/EditedAt, UpdatedAt and Version. It needs the Models namespace imported.

ImageGeneration and RemovedAt are mapped as columns only. They are not copied into Page here, since whether the domain model has them still needs a look. RemovedAt is nullable because most pages are never removed. Places in the page repository that built Page inline should probably switch to ToDomain. A test should round-trip a fully populated row and check that every field, especially PrintedPinyin, TextSource, TextSourceAt and Version, reaches the Page unchanged.